In the output section's save loop, the per-output scale variable is called `selectScale`, while its neighbours are called `name`, `mode` and `transform`. The odd name makes the code harder to read. It should follow the same naming pattern, with save behaviour unchanged.

In the loop that writes each output back, the code works out `name`, `mode` and `transform` the same way. Each one takes the Selected* value when `i == SelectedIndex`, or else the output's own property. It then passes them to `WestonConfigService.SetOutput`. Scale is worked out the same way from `SelectedScale` or `o.Scale`, but it is stored in `selectScale`. That name wrongly suggests it always holds the selected value, when for every other output it holds `o.Scale`. I'm renaming it to `scale` so it matches its siblings and says what it actually is.

This is a local rename only. The conditional and the argument position in the `SetOutput` call stay the same, and so do `o.Hotplug`, `o.HotplugOff` and the rest. Nothing outside this method refers to the local, so nothing else needs to change. A new test isn't needed. Existing save tests, if there are any, should still show that the selected output gets `SelectedScale` and the others keep their own scale.